The hierarchy node base class carries hand-written backing fields for plain properties such as the parent node, the parent hierarchy and the expanded state, and it also answers "has child nodes" on its own from IsAlwaysLeaf. That answer belongs with the tree and its hierarchies, not with the base class. The base class should be trimmed to simple state, and that guess dropped.

Right now HierarchyNode keeps parentNode, parentHierarchy and isExpanded as private fields. The ParentNode, ParentHierarchy and IsExpanded properties only read and write those fields, with no checks or side effects. Turning them into auto-properties keeps the [Browsable(false)] attributes and the get/set behaviour exactly as they are. The nodeObject, iconIndex and overlayIndex fields stay, since other members use them. The real change is dropping the virtual HasNodes, which returned !IsAlwaysLeaf. That is only a guess: a node that is not always a leaf can still have no children, like an empty folder. The new FolderItem keeps HasNodes as settable state of its own, which fits with the answer coming from actual loading, not from the base class.

Without HasNodes in the base, I need to check whether INode still declares it. If it does, HierarchyNode itself must still declare it, even if only as abstract, or the build breaks. I also need to find overrides of HasNodes in subclasses, and callers that relied on the default. Probably the tree control, which adds a dummy child and loads on expand. A test should confirm that parent, hierarchy and expanded state still round-trip through the properties, and that a node with no loaded children is not shown as expandable.